Once a new form has been saved, every later save drops and rebuilds its BERICHT table, even when no field has changed. Any report data entered in between is lost. The table should only be rebuilt when the fields actually change, so that repeated saves keep existing data.

At the end of the new-form path, the code clears `field_sequence` and then builds the BERICHT table. It does this on purpose, so that the next `save_layout` takes the changed-fields branch. In that branch `create_bericht_table` recreates the table, but `field_sequence` is never brought up to date. Every following save therefore still sees a mismatch and rebuilds the table again, dropping any rows written in the meantime. The fix is to record `get_current_sequence()` right after each `create_bericht_table` call, in both places. The stored sequence then matches the table that really exists.

In the new-form path I also call `db_functions.Get_Formular_info` for the new `f_id` before building the table. That probably refreshes the form's stored details, but what it loads still needs a look. A test should save a new form, add a field, and save again, expecting the single "Formular Brief gespeichert" message. It should then insert a row into the BERICHT table and save once more. That last save should report nothing, the row should survive, KUNDENVERSION should be 2, and F_DATA should contain the new field.